The generic parameter pages show and edit the wrong configuration values for a large part of the register range. Each control is labelled from the name table, but its value is read from and written to IndataConfig at that same number. For registers from the outputs through the maintenance settings, the configuration read by part 018 sits 15 words lower. Configuration 1, for example, is named at 885 but stored at 870. Values within this range also seem to be clipped by the edit control's default limits. Each page should show and change the value that belongs to its label, across the full 16-bit range.

Today AddBlock gives every EditConfig_ its name-table number as Tag. ReadValue then uses that Tag both for ParamName and as the index into IndataConfig, and Param_CValueChange probably writes back through the same Tag. One number therefore serves two tables that do not line up. 018 reads the configuration with the layout of its own Common.CalcPYAdr. There, inputs reserve 180 words where the name table reserves 195. Everything from the outputs to the maintenance settings is shifted down by 15.

I am splitting the two roles. Tag becomes the data address, since the value handlers already index IndataConfig by Tag and will then need no change. The name-table number goes into a private dictionary keyed by the control, and ReadValue looks names up there. I considered a reverse mapping from Tag back to the name number, but a stored dictionary is simpler and leaves no room for mistakes at the edges. The mapping lives in one small shared function, DataAddr. It subtracts 15 for addresses from 699 up to, but not including, 1322, and leaves other addresses unchanged. Subclasses that set Tags themselves can call it too. Whether any of them do, and whether anything else still treats Tag as a name number, needs a look.

I am also setting CNumMin/CNumMax and CTrackMin/CTrackMax to 0 and 65535 explicitly. The inner number box and track bar take these limits, so a register value is no longer clamped. Tests should check four things. A page holding the register named 885 shows IndataConfig(870). Editing it writes 870. An address just below 699 and one at 1322 stay unshifted. The label at 885 keeps its name-table text.